The generated defData classes reach the child class factory through several different names: `global::ChildClassFactory`, `lanvetor.evtedor.ChildClassFactory` and `lanvetor.evtedor.defData.ChildClassFactory`. In `ClanHeadhuntingChestDef` the rewards field uses the global-namespace form. Every place that builds a def object by type name should resolve to one factory under `lanvetor`. The name should be the same everywhere, so the classes compile against a single definition and behave the same way.

`ClanHeadhuntingChestDef` builds `_rewards` in two places. The constructor reads the raw "rewards" field and passes it to `global::ChildClassFactory.create<object>` with the name "lanvetor.evtedor.defData.CommonRewardDef", then casts the result. The rewards setter rebuilds the object from the incoming raw value through the same call and then raises `rewardsChanged`. The global-namespace reference no longer matches where the factory is meant to live. Sibling classes use `global::ChildClassFactory`, `lanvetor.evtedor.ChildClassFactory` or `lanvetor.evtedor.defData.ChildClassFactory`, so the project has no single spelling.

I'm fully qualifying both calls as `global::lanvetor.ChildClassFactory`. I'm not relying on a using directive or on namespace lookup from inside `lanvetor.evtedor.defData`, because that could quietly bind to a nearer class with the same name. The type-name string, the cast and the event firing stay exactly as they are. The same rename has to go into the other def and clanData classes, including the array builders for `TowerLevelDef` and `MapItemLevelDef`. I'll also search the rest of the project for any leftover references and check that the factory really lives at `lanvetor`. A test should build this def from a raw object and set rewards again. It should confirm that `_rewards` is a `CommonRewardDef` and that `rewardsChanged` receives the new instance.